The page verbs of DesktopModule.Main should be testable from a separate test project, which sets shared state such as activefile and _password and runs the program as a user does. Every part of DesktopModule needs one consistent declaration so this builds, and URL-to-PDF conversion must keep working.

This part of DesktopModule is declared as a Partial Module, and convertUrlToPdfAsync is a Private Async Function that is shared only because it sits in a module. The other parts of DesktopModule are probably being turned into a class so that tests can reach its members as plain shared members, for example DesktopModule.activefile, DesktopModule._password and GetType(DesktopModule). Visual Basic requires every partial declaration of one type to be the same kind. So this file has to move from Module to Class, or the project will not compile. I could keep everything as modules instead, but the class form seems to be where the other parts are heading, and I need to confirm that each of those parts agrees with it.

Class members are not shared by default, so I have to mark convertUrlToPdfAsync as Shared. Without that, callers inside DesktopModule's shared code could no longer call it without an instance. Its parameters, return type and body stay exactly as they are. Any other members in this file would need the same treatment. I should also check the callers in the other parts, since any that relied on module-style access from outside DesktopModule would have to qualify the name. This function is Private, so outside callers are probably not affected. A test should show that the program still builds and that a URL-to-PDF verb still reaches this function.